The CSV persister's tests only cover loading hand-written files. Nothing checks that a file written by the persister's own Save loads back as the same model. Without that, a change to either side could silently shift the grid size, the XY calibration or the absolute heights. The wanted outcome is a test that pins down the save-then-load round trip.

The existing tests in MiraTo.Tests write CSV text by hand and feed it to CsvFilePersister.Load. That tests parsing but never the file Save produces. Save probably turns raw heights into absolute Z values using GCalibration and Offset, and XY values using Calibration. Load probably builds a model whose raw heights, GCalibration and Offset can differ from the original. So comparing raw heights directly is the wrong check. The stable thing to compare is the real-world Z: raw height times GCalibration plus Offset.

I will build a 3 by 2 D3ViewerData with Calibration 0.5, GCalibration 0.01 and Offset 1.0. Each pixel gets a raw height of 100 times its index, so the expected Z is 1.0 plus the index. I save it to a file under m_dir, load it with the shared Parameter() helper, and check three things: the width and height, Calibration to six digits, and each reconstructed Z to three digits. The tolerances allow for rounding in the text format. The loaded GCalibration and Offset are read back rather than assumed, because Load may rescale them. No production code changes are planned. If the test fails, it shows where the round trip breaks.